The audit test that checks the detail line's average cost against its stock flow row joins it_flow only by flow id. Once wholesale sheets also write it_flow rows, that join can match a flow from another sheet type. The check should read only this sheet's own flow, whatever other tests have run.

The query after AuditRO joins pt_sheet_detail to it_flow on item_flow_id = d.flow_id and nothing else. One returns a single value, so the check holds only if exactly one flow row matches. Wholesale sale and return tests now write it_flow rows too. If item_flow_id is probably numbered per sheet type, not unique across the table, a wholesale flow could share the id. The join would then pull in two rows, or the wrong one, and break the check depending on test order.

I will add f.sheet_type = 10061004 to the join condition, the way the new wholesale test joins with f.sheet_type = 10061006. I am not changing how flows are keyed, because that belongs to the schema and audit code. The expected string "5.3333 12 1" stays as it is, since the right row still gives the same avg cost, pre-stock qty and cost match. Other tests that join it_flow by flow id alone probably need the same filter, and I should check them.